The journal entry code in the TORMETO.Acc.Client.Journal.Common namespace has comments that begin with internal tracking codes and project labels, such as "[B520026001] 2013年度改修後録 005" or "[B171015001] 2018前期改修". The labels point at old planning rounds and ticket numbers that mean nothing to someone reading the code now. They bury the real explanation, and in places the comment says nothing else. I want these codes stripped so that each comment says only what the code does or why. Behaviour must stay exactly the same.

Right now the focus, template and cell-enabling logic carries comments with bracketed ticket identifiers and planning-period tags in front of them. This happens in `SetDataList`, the auto reference dialog handler, the `MoveFocusNextCell` and `SetCellFocus` remarks, and the cell-enabling routine that sets `DrTaxMoney`/`CrTaxMoney`. Some comments have a useful description after the tag, for example 複数行伝票での部門補助チェック条件違反回避対応 or 仕訳定型の消費税合計金額再考対応 (内税額の再計算). Others are nothing but the tag, like the lone "//[B520006002] 2013年度改修後録 002" above the `IsManualSetting_Dr = true` and `IsManualSetting_Cr = true` assignments. A trailing one also sits on the `Table.NextInputCell(focusedCellName)` call.

The need is readability. Those identifiers tie the source to an outside tracking scheme that a reader can't follow from the code alone. The fix is to keep the descriptive Japanese text where there is some, and drop only the bracketed code and the year/plan label. Where a comment holds nothing but a tag, I delete the whole line, because an empty comment or a bare "002" would be worse than none. The trailing tag on `NextInputCell` goes the same way, since the call explains itself.

I keep the nearby English comments as they are, for example the ones about reapplying calc modes after template load and about consumption-tax accounts never getting an editable tax cell. They already explain intent and have no tags. I also leave the XML doc structure of the `<remarks>` elements alone and change only their text, so the documentation output keeps the same shape. For the `DrTaxMoney`/`CrTaxMoney` lines I trim "[B171015001] 2018前期改修で使用しているので変更可能に戻す" down to "使用しているので変更可能に戻す". That keeps the reason (the cell is used, so it is made editable again) without naming the project.

One edge case is text that might be searched for. Someone may grep for these ticket numbers to find related code. That trade-off is accepted: the history lives in version control, not in comments. I also check that I haven't cut a comment that held the only explanation for a non-obvious branch. The `direction` branch in the focus logic keeps its 部門補助 explanation, and the tax-cell display-control comments keep their description. I search the rest of this file for any remaining bracketed `[B…]` tags so the cleanup is consistent within it. Other files in the project probably carry similar tags, but they are out of scope here.

No code can change. The `ControlCellsEnabled()`/`NextInputCell` early return, the `OnTax` calls followed by the manual-setting flags, the `SetMoney` and `CalcTax` sequence, and every `Enabled` assignment stay exactly as they are. I edit only comment text and one trailing comment, so the compiled output should be the same apart from XML doc strings.

For verification, a new test doesn't really fit. What matters is that the project still builds and the existing journal tests still pass. A reviewer should also confirm that the change touches only comment tokens.